A product with a deformable surface needs its terrain's digging service started with the other scene services. Today the service loader skips it, so the AGX deformable terrain and the excavator's shovels never come up in the exercise. It should start whenever the product has a deformable surface.

The services loader builds a fixed start order: scenery, Algoryx collisions, vehicle, environment, physic environment and traffic. After that it appends the passengers service when not in replay mode, and more when not in replay or training manager mode. IDeformableTerrainsOperationsService is not in that order at all. That is right for the fake service the scenery installer binds when Product_Has_DeformableSurface is off, since its scene-service members throw. With the flag on, the installer now binds the AGX service, and that one is a real scene service that has to be started.

I'll read the same configuration flag the installer reads, so that the order and the binding always agree. When the flag is on, I insert the service right after IVehicleService. The terrain service probably needs the trainee's machine, and its shovels, to exist before it starts, so that spot matters. If the flag is missing or false, nothing is inserted. A test should pin both cases: the order with the flag on, with the service placed after the vehicle service, and the order with the flag off or missing.